The top level of the nested expandable list shows every LOB header twice, so "RMS" shows up as two identical groups. Separately, the second-level list forces its height to a fixed large value, so rows at that level take far more space than their content needs. Each LOB should appear once, and second-level rows should size to their content while still showing every child without scrolling inside the parent row.

The duplicate headers come from the outer loop around the grouping. It runs `for (int j = 0; j < 2; j++)` over `grouped`, and each pass appends a freshly built copy of every header. So the top level gets "RMS" twice. `GroupBy` is lazy and preserves first-seen key order, so it yields the same groups on each pass. The fix is one pass. I'm changing the bound to 1 rather than deleting the loop, which keeps the body and its use of `j`, if any, intact. The comment has to change too, so it says once and "RMS" once.

For sizing, `SecondLevelExpandableListView.OnMeasure` replaces the height spec with `MakeMeasureSpec(99999, Exactly)`. Exactly forces the view to that height regardless of content. That is why the nested rows are so large. Switching the mode to AtMost keeps the reason the override exists: the very large bound still lets the list lay out every row instead of scrolling inside a parent row of unknown height. Under AtMost the view can stop at its content height. The third-level class already uses AtMost with 999999, so after this both levels use the same mode. I'll leave that class's bound alone and correct its comment, which currently contrasts it with the second level's Exactly. The summary above the second-level class also needs new wording.

A test should check that the top-level group count equals the number of distinct LOBs, with no repeats and in first-appearance order. It should also check that an expanded second-level row measures to the sum of its children's heights rather than 99999. Whether AtMost with ListView-style measuring really sums all children here still needs a check on a device.